When the font shorthand gives a line height after the slash, as in font='12pt/40pt serif', that value is ignored and the line keeps the normal line height. The explicit line height should win, so lines and everything laid out below them are spaced correctly.

In the font shorthand expansion, line height gets defaults first: if Maximum is null it is set to an enum value, and so on for the other components. That guarantees every component is filled even without a slash part. Later, when a LengthValue or FunctionCall follows the slash, the code only writes Maximum, Optimum and Minimum where they are still null. The defaults have already filled them, so the explicit value never lands. The fix is to assign all three unconditionally when a value follows the slash. Conditionality and Precedence keep their only-if-null assignment. I am not removing the up-front defaults, because they still cover the no-slash case. The comments about defaults never overwriting need rewording.

For a test, I format a 12pt/40pt block followed by a 10pt-high red block-container and check that the rectangle sits at y -70. That pins the 40pt line rather than the normal line height.